The social-email call to the backend passes its parameters through a small generic holder whose fields carry no meaningful names. Other files also reference namespaces that no longer fit the project. The request should send clearly named `providerId` and `email` fields, and the file should build against the consolidated `ALNOMEX` namespace.

Right now the user-email sender calls `BackEndRequest.Call("user.setSocialEmail", ...)` with a `yg<string,string>` built from `providerId` and `email`. It is unclear what field names that holder gives the serialized payload. The file also imports `ExitGames.Client.Photon`, while it already calls into `ALNOMEX.Log`. Other call sites are moving off the same kind of generic holders (`so<string>`, `vt<...>`, `rm<int>`) to anonymous objects with named members. So I'll do the same here: build an anonymous object with `providerId` and `email`, and swap the Photon import for `using ALNOMEX`.

The guard that skips a null or empty email stays as it is, and the call still waits on `WaitForSessionStart`. I still need to check two things. First, that `BackEndRequest.Call` serializes anonymous types by property name. Second, that the backend expects exactly the keys `providerId` and `email`, because a name mismatch would fail silently. A test should capture the outgoing JSON for `user.setSocialEmail` and assert that both keys are present with the right values.